When the Arbitech price and availability feed cannot write its bulk file, the run still looks fine. It archives the downloaded vendor file as if it had been processed, and the worker does not report a failure. Vendor data then silently goes missing and there is nothing to retry from. I want that run to end as Failed and to record no last-run file date. The downloaded file should stay in the local folder so the next run can pick it up.

Today the processing method only does the bulk insert and product updates when bulk file creation returns Completed or CompletedWithErrors. It throws away the result of BulkInsertRecords, though, and calls ArchiveFile whatever happened. The bulk file builder ignores the boolean from fileExport.CreateFile. Its catch only adds an error and then falls through to return Completed, so a file that was never written still reads as success. The cause is that these failures never reach the status the worker acts on. The catch's message mentions Sun Rise, and why is unclear.

I'll have CreateFile's false result throw an exception naming fileExport.ExportFilePathAndName. The catch and the outer else in the builder will return Failed. I'll also capture BulkInsertRecords' status and gate the updates on it the same way. ArchiveFile moves inside the success branch, and any other outcome sets TaskStatus to Failed. DeleteFile(bulkFileName) still runs either way. I'd rather keep that than guard it, because the delete probably doesn't matter when the file was never made.

The test should force CreateFile to fail. Bulk file names use a minute-resolution timestamp, so I'll put directories with that name for the current minute and the next two in the local folder. That way the test works even if a minute rolls over. It should check for Failed status, a null TaskLastRunFileDate, and arbitech.csv still in the local folder. I still need to confirm that TaskLastRunFileDate is left unset on failure.